The PNG avatar code disagrees with itself about names. The sprite catalog, the main view model and the runtime each refer to the simple picture model type, its three picture slots, the body layer and the muted state by different names. As a result the PNG avatar path does not hold together. It should use one consistent set of names throughout: Idle, TalkSoft and TalkLoud pictures, a Body layer for legacy layered models, and a Muted state. That way, creating a PNG avatar, starting it, copying its browser URL and migrating old layered PNG models all work again.

Right now `SpriteCatalog.Create` gives the three-slot list (Idle, TalkSoft, TalkLoud) only when the type is `ModelType.Static`. `Migrate` has its own branch for that same type, in which it takes the Idle picture from a layer with `LayerRole.Base`. The view model, meanwhile, creates PNG models as `ModelType.Png`. It checks Closed, HalfOpen and Open slots before copying the URL, and Idle, SpeakA and Mute when starting. It also compares against `BaseState.Mute`. These sets don't match each other. A newly created PNG model therefore probably never gets the three-slot catalog or the migration, and several of these names are probably not defined at all any more.

I'm settling on `ModelType.SimplePng`, `LayerRole.Body` and `BaseState.Muted`, with Idle, TalkSoft and TalkLoud as the slots. The catalog already builds those three slots, and the enums probably define these names, so this needs only renames and no new concepts. Keeping `Static` or `Png` would mean changing the catalog's slot list instead. In the catalog I change only the type check in `Create` and `Migrate`, the comment about migration order, and the layer role used for Idle. The template chain stays the same: TalkSoft copies the old Speaking frame, and TalkLoud copies TalkSoft, which works because the loop fills TalkSoft first. Alongside this, the view model needs its slot checks, its selection fallback, `Supported`, the thumbnail slot (now TalkLoud) and the muted comparison updated to match.

Tests should pin down two things. First, a `SimplePng` model built from `Create` switches between Idle, TalkSoft and TalkLoud with voice level. It shows Idle when muted or when there is no camera, and falls back to TalkSoft when TalkLoud is empty. Second, a legacy model with Body and Mouth layers migrates to Idle taken from the body picture and to TalkSoft and TalkLoud taken from the mouth picture. Running `Migrate` twice must not duplicate or change anything.